The metadata-and-thumbnail job misbehaves in a few places. Once one clip in a transfer log already has a thumbnail, every clip after it also skips thumbnail extraction, even when its thumbnail is missing. A job that has already finished or failed can be run again by a second Execute call. Pausing a job before it has started running can throw. The job's start time is also unset until it runs. Each clip should get thumbnails according to its own state, finished jobs should stay finished, and pausing should always be harmless.

In the clip loop, `hermesSettings` is fetched once and reused for every clip. Each pass sets `hermesSettings.ThumbCount = thumbnailExists ? 0 : hermesSettings.ThumbCount`, so once one clip with an existing thumbnail sets it to zero, the "keep configured count" branch just keeps that zero. The fix is to capture the configured `ThumbCount` before the loop and restore from that value on every pass. Fetching fresh settings per clip would also work, but it costs more and could pick up settings that changed partway through the job. `ExtractMetadata` is assigned from `metadataExists` every time, so it does not carry over the same way.

The Execute guard currently lets anything that is not EXECUTING through, which includes terminal states such as finished, failed or cancelled. I'm narrowing it to an explicit allow-list: INITIAL, STARTED and PAUSED. A resumed paused job still runs, and a completed one only logs. I still need to check the JobStatus enum for any other state that should be allowed to start.

Pause calls `_tokenSource.Cancel()`, but the token source is probably created only when execution begins, so pausing a fresh job hits a null reference. I'll make that call null-conditional. `_startTime` is probably read for duration or reporting before the first start measurement, so I'll seed it with `CreationTime` in the constructor.

Tests should cover these cases:
- A log where an early clip has a thumbnail and a later one does not, asserting the later clip gets the configured ThumbCount.
- Execute on a completed job does not run again.
- Pause before Execute does not throw.